Once a quote, driver violation or commercial driver financial responsibility is saved, nobody can get back to it from the Customer menu. The menu only offers ways to create new ones. Users need to pick a saved record for the selected customer from a list, reopen it in its editor, change it and save it again.

Right now the thin data service proxy interface has one-by-one getters for these records: GetQuote, GetDriverViolation and GetCommercialDriverFinancialResponsibility. Each takes a record UID. Nothing lists a customer's records, so the menu has nothing to offer for picking. My plan is to add a customer-scoped list method next to each single-record getter: GetQuotes, GetDriverViolations and GetCommercialDriverFinancialResponsibilities, each taking a customerUID. That matches the existing GetVehicleSchedules(customerUID) shape. The alternative is looping over drivers and calling the single getters per record, which is more round trips and puts data logic in the menu.

The implementing proxy and the service side probably need matching members. The main form gets "Open Quote...", "Open Driver Violation..." and "Open Driver Responsibility..." items that go through PickFromList and the existing Edit* form manager calls. Violations and responsibilities hang off drivers, so the service has to join through the customer's drivers. Tests should reopen a rated quote and a third-party quote through the menu, edit a field, save, and confirm the saved value reads back. The same round trip applies to a violation and a responsibility.